The shipping-ending playtest's comments do not match the sentence style (leading capital, closing period) used elsewhere, and the editor scene's redux thread, which plays the welcome line and the team call, probably needs to be one the game's global narrative listing knows about.

The playtest waits for the desktop canvas, checks that the player has finished the game, then waits for the incoming call, presses Return and runs until the credits show "Tester". The comment above that step is lowercase with no closing period. That clashes with the comments I am rewriting in the scene setup, so I am bringing it into line. The test's behaviour stays the same; only the wording's form changes.

The real change is in the scene setup. Today it appends the welcome VO and the team call to the existing m_scriptedReduxThread's action sequence. That thread is probably not one GlobalInfo lists, so the narrative system may never drive it. Building the thread through NarrativeTests.Thread under the name "ReduxThread" probably makes it a thread GlobalInfo lists. The setup comment needs to say this. The playtest should still pin down that answering the call plays both lines and then rolls the credits.